The gang-writer setting-file tests do not cover a default setting file of the wrong size. When one is in place, the start-up should erase it, offer the setting-file selection, and leave the other user setting files as they were. That behaviour needs to be pinned down.

The test already uploads a setting file to slot 3 and checks the round trip through UploadSettingFile. It then erases slot 2 and restarts, expecting the "Setting File" selection. It never covers a default file that exists but is malformed. I add a step between the two. It writes 512 bytes of zeros to slot 1 through the SettingFileDownload call and runs Gang.Restart(form). The restart should bring up only the "Setting File" prompt. I think writing through the unit call, not through the form, is the right way here, because it plants a bad file just as a faulty unit would and skips whatever checks the form makes.

After the restart I check three things. First, the only prompt is "Setting File". Second, the first entry of GetSettingFileNameList(false) now has an empty key, which shows the default was erased and not just ignored. Third, slot 3 still reads back as the same setting, so the erase stayed on the bad slot. The existing delete step runs afterwards and should still work on the changed state, which is worth checking.